Saving integer counters in the saved-data manager is messy and inconsistent. The puzzle-count key string is typed by hand in several places. Every place that stores a count repeats the same register, set and save steps. The delete-puzzle path sets the count without the registering step that the other paths use. I'd like integer values stored the same tidy way booleans already are, with the count key defined in one spot. Stored data and behaviour should not change. This makes it harder for a future edit to misspell a key or skip a step.

Right now every integer write in this class is done inline. SavePuzzle, AddReceivedPuzzle's body and UpdateMorePuzzleSaved each call addIntData with a placeholder of 0, then setIntData with the real value, then saveData. The delete path in the made-puzzles region only calls setIntData followed by saveData. It never registers the key first. The literal "PUZZLE_COUNT_" + row also appears in three separate places: SavedPuzzleCount, the delete routine and SavePuzzle. Booleans already go through SaveBool, which bundles the three steps. Its doc comment says it registers the key if it is new, then sets it. Integers have no counterpart, so the same pattern has drifted.

I'll add an integer twin of SaveBool with the same shape: add, set, save. I'll route all four integer writes through it. For the count key I'll add a small helper next to the existing PuzzleKey, so the format string lives in one place and the reads and writes can't diverge. The alternative the code hints at is to keep the inline add-with-0-then-set sequence and just pull out the key. That keeps the duplication, and it keeps the delete path as the odd one out. Mirroring SaveBool is the smallest consistent option. I'll widen the existing doc comment to say the integer version behaves the same way rather than copy it.

One subtle point is the value passed to addIntData. The old code passed 0 and the new code passes the real value. That keeps the result the same whether or not addIntData leaves an existing key untouched. Either way setIntData follows and writes the final value, so the stored number ends up the same. On the delete path, registering the key before setting it is new behaviour. It probably does nothing there, because a puzzle can only be deleted when the count key already exists. Callers need no changes, since all the public methods keep their signatures.

A test should check a few things. Saving puzzles to a row increments SavedPuzzleCount(row) by one each time. Deleting one decrements it, and the remaining entries shift down. Received-puzzle and "more puzzle" counts accumulate correctly across calls. The values should also survive a reload, which confirms saveData still runs on every write. Saving to an empty, never-touched row should start from a count of 0 and go to 1.